The IFC units enumeration spells the metre member "Meter", which doesn't match the spelling used for this unit in IFC. This makes the code harder to match against the standard and inconsistent for anyone referencing the enum by name. The member should be spelled "Metre", and every place that picks a unit multiplier should still treat metres exactly as it does today, so conversions don't change.

The multiplier setter in this helper stores the selected index in _iMultiplierIndex and then branches on _IFCUnits to choose _dUnitrMultiplier. For the metres index, an IFC unit of metres gives 1.0. In the other branches, metres gives 0.01, 0.001, 0.3048 and 0.0254 respectively, which are probably the centimetre, millimetre, foot and inch cases. Each of those branches first assigns 1.0 when the IFC unit matches the selected unit. Every metre comparison refers to IFCUnits.Meter. Once the enum member is renamed to Metre, these references no longer compile, so each one has to point at the new name.

I'm doing a plain rename and not keeping an alias. A duplicate member with the same value would leave two spellings around and defeat the point. The multiplier values themselves stay exactly as they are. Other files that reference the old member, such as the enum definition and anything that maps IFC unit strings onto it, still need to be checked and updated. A test should set each index with the IFC unit set to metres and assert the expected multipliers: 1.0, 0.01, 0.001, 0.3048 and 0.0254.